The solve method of OffsetSurfaceSolidComponent uses confusing local names. The loop variable is called `simple` even though it walks over all input surfaces, and the Boolean and out-parameters carry an unclear `compat` prefix. This makes the offset logic harder to read and review. I want these locals renamed so they describe what they hold: the current surface, whether any result failed to be solid, and the dimension and rail outputs. Behaviour, warnings and outputs must stay exactly as they are.

The method loops over `surfaces` and handles each one. A null entry adds a null offset. A single-face Brep goes through `Brep.CreateFromOffsetFace`. Anything else goes through `Brep.CreateOffsetBrep`, whose solid results replace the dimension-breps out variable and are then iterated. A Boolean records whether any result was missing or not solid, and if it is set the component emits the warning "One or more surfaces failed to create a solid offset". The logic is fine. The names are the problem. `simple` suggests a simple or single-face surface, yet the loop also covers multi-face Breps. The `compat` prefix on `compatAnyNotSolid`, `compatDimensionBreps` and `compatRails` has no clear meaning.

I rename the loop variable to `surface`, the flag to `anyNotSolid`, and the out variables to `dimensionBreps` and `rails`. I keep them as out variables because `CreateOffsetBrep` requires them, and `rails` stays unused as it is now. I leave the odd reassignment of `dimensionBreps = solids` alone too. Removing it is a separate cleanup and would distract from a rename-only change.

All names are local to the method, so nothing else in the project has to change. The risk is only in missing an occurrence, and the compiler would catch that. A test, if one is added, should confirm the behaviour is unchanged: null inputs give null outputs, single-face and multi-face inputs are offset, and the warning still appears when an offset is not solid.